In the CLI terminal and the switch console, pressing Up twice and then Down to step through command history loses the earlier output above the prompt under Mono. The scrollback should stay intact while history is recalled, so users do not lose what they already ran.

Today the Up and Down handlers in frmcliterminal (and the same pattern in frmswitchsim) work in two steps. First they set SelectionStart to 0 and SelectionLength to the text length minus the length of the current command line, and read SelectedText to get the prefix. Then they select everything and replace it with prefix, prompt and recalled command. Under Mono, SelectedText comes back empty once the text has been rewritten this way. So on the second arrow press the prefix is lost and the whole history vanishes. I will take the prefix from Text directly with Left(Text, Len(Text) - Len(strargumentres)). That does not depend on selection state. I will keep the select-all-and-replace write as it is and update the comment to say why.

The same fix belongs in both Up and Down of both forms. A GUI test should type an empty line, then "show version" and "show vlans", press Up, Up, Down, and assert that "Default" is still in the text and that the text ends with "user@SW1>show vlans".